Several comments in the SDK wrapper around memory release and allocation failures end with a full-width space followed by an HTML-style `<!--REQ ID:SDKCS020-->` or `<!--REQ ID:SDKCS021-->` marker, and some also have trailing whitespace. These fragments are noise in C# source. They show up as stray whitespace in diffs and editors, and they make no sense to someone reading the code. Please clean up these comments so each keeps only the resource key and its message text. No behaviour should change.

The comments sit beside the error paths after calls to `ServerSDKAPI.IMVS_ReleaseDynamicMemory`. When `retCode` is not `VmError.IMVS_EC_OK`, the code builds a `VmException` from `retCode` and throws it. The same comments also sit in the `else` branches that throw `VmException((int)ErrorCode.ERR_MEMORY_ALLOC)`. Each comment names a resource key, `IDS_INTERFACE_FREE_MEMORY_FAILED` or `IDS_INTERFACE_MALLOC_FAILED`, followed by the Chinese message text. That part is useful because it tells the reader which user-facing string the failure maps to.

The problem is what comes after the message. There is an ideographic (full-width) space, then an HTML comment carrying a requirement ID, and on the release paths a run of trailing spaces. HTML comment syntax inside a C# line comment is meaningless to the compiler and to readers. The full-width space is easy to miss but still flags as odd whitespace. The trailing spaces cause spurious whitespace diffs whenever someone's editor trims lines on save. What the REQ IDs refer to is unclear from the code, so they are not worth keeping.

I will trim each affected comment so it ends right after the closing quote of the message text. The resource key and the Chinese description stay exactly as they are. I considered deleting the comments entirely, or replacing them with English descriptions. The key-to-message pairing is the informative part, though, and probably mirrors the localized string table, so keeping it verbatim is the least disruptive choice. Rewording the messages would also invite drift from whatever the resource files actually contain. For the inline comments on the `throw` setup lines, the code before `//` stays exactly as it is.

The edge cases are mainly about the file itself. The comments contain CJK characters, so the file's existing encoding (and BOM, if any) must be preserved when it is saved. Otherwise the Chinese text could be mangled or the whole file could show up as changed. I also need to make sure I remove the full-width space and not only the ASCII spaces, since it is the character that separates the message from the marker. Because only comment text changes, there is no effect on control flow, on the exception codes, or on which release memory type (`RELEASE_MEMORY_BASE_ARRAY`, `RELEASE_MEMORY_STRUCT_NODE_TREE_INFO`, `RELEASE_MEMORY_STRUCT_UI_PARAM_INFO_LIST`) is passed.

Beyond the occurrences I am editing, I will search the rest of this file for any remaining `REQ ID` markers or the same full-width-space pattern, so the cleanup is consistent. Other source files in the project may carry the same tags. That still needs a look, but this pass stays within this one file.

There is nothing behavioural to test. The check is that the project still compiles without new warnings and that the file's diff contains only comment-line changes with no encoding churn. A text search for `REQ ID:SDKCS02` in this file should come back empty afterwards. The existing tests that exercise the memory release and allocation failure paths should keep passing unchanged, and the thrown `VmException` codes should match what they were before.